Message selectors given when creating a consumer are not yet applied end to end: a topic subscriber or queue receiver created with a selector should get only the messages whose properties match it. This should work whether the selector is evaluated at the broker or in the client, which is chosen on the connection factory. A queue message a selector rejects must stay on the queue for other consumers, not be lost.

Today the selector parser works on its own: SelectorFactory's createMessageSelector gives an object whose match checks a message's properties, and the existing theory covers expressions like IN lists and numeric comparisons against string, int and double properties. What is missing is probably the wiring from createConsumer(destination, selector) to that matcher, or to the broker, for both topics and queues. I want the connection factory to have a switch for whether filtering happens at the broker or in the client. Broker-side filtering saves sending messages nobody wants. The client-side path is still useful, but it is the risky one. On a topic a non-matching message can just be dropped for that subscriber. On a queue the client must not consume or acknowledge a message it rejects. Otherwise that message is gone for every other receiver, and AUTO_ACKNOWLEDGE makes this easy to get wrong.

The test runs against a real broker for both settings. It sends "blue" and "red" messages, each with a size property of 12, to a topic and to a queue. It checks that the subscriber, with its compound IN-and-greater-than selector, gets only "red" and then nothing within a short timeout. It checks that the queue receiver filtering on color = 'red' gets "red". Then a fresh consumer on the queue with no selector must still receive "blue", which proves the rejected queue message was left in place.